The user-mode listener for the filter driver's messages uses an overlapped read, so the driver can write into the managed receive buffer after FilterGetMessage has already returned pending. The garbage collector is free to move that buffer in the meantime, which can corrupt memory or lose messages. Replies to the driver that fail are also dropped without any notice. The buffer needs to stay at a fixed address for as long as the port is open, and each failed reply should be reported as an error.

At present the loop allocates the byte array `buffer` once and reuses it for every event-backed OVERLAPPED read, but nothing keeps it in place. While a read is pending, the GC can relocate the array, and the driver then writes into memory the runtime has moved or reused. Pinning only around each call would not help, because the completion lands later. So I'll take a single pinned GCHandle right after the allocation and release it in the existing finally, after `FilterCloseHandle(driver)`. Closing the port cancels any read still in flight, so unpinning comes last. Since the finally runs after a break or an exception, this covers a loop that exits mid-read. I'll update the comment there to say so.

Separately, `Reply` returns an HRESULT-style int that is discarded now. I'll capture it and, when it is negative, call `WriteError("reply-failed", ...)` with the value formatted as eight hex digits. That way a driver that stalls waiting on a verdict leaves a trace. A test should run many messages under forced GCs and confirm that payloads stay intact. It should also check that a failing reply produces the reply-failed line.